Several UI panels spell "which" as "whitch" in identifiers. In the weapon panel this covers the selection handler for the main and sub weapon slots, the parameter of the method that fills in the stats text and sliders, and the weapon-model coroutine's parameter. The main menu has the same misspelling in its background page index and its pool toggle. Every search for the word misses these, and anyone reading or reviewing the code stumbles over them. The names should be spelled correctly throughout, and the panels' behaviour must stay exactly the same.

In the weapon panel, `WhitchWasSelect(int num)` is the private handler that the main and sub weapon buttons call from their `OnMouseDown` lambdas, passing 1 or 2. It is also called from the refresh path, which preselects slot 2 when there is no sub weapon and slot 1 otherwise. `ShowTextAndSlider(int whitch, bool LevelUp)` uses that index to read `gunDatas`, `Save.PlayerInfo.WeaponLevelList` and `playerWeaponList`. It fills the number texts and sliders, starts the `WeaponShow` coroutine with the same index, and stores it in `equipNum` at the end. `WeaponShow(int whitch)` hides `weapon_Obj[equipNum]`, then activates `weapon_Obj[whitch]` and spins it.

Nothing is functionally broken here. The problem is purely the misspelling, and I want to fix it without changing behaviour. The parameters are local, so renaming them to `which` cannot affect callers. The method is private, so every call site is in this class: the two button lambdas and the two preselect calls in the refresh branch. The comment about one-based ids also uses the word, so I'll update it too, or it would name something that no longer exists.

One thing needs care. `WeaponShow` is started and stopped by string name, through `StopCoroutine("WeaponShow")` and `StartCoroutine("WeaponShow", which)`. I am not renaming that method, only its parameter, so the string lookups still match. If I ever renamed a coroutine, I would have to update those strings by hand because the compiler would not catch them. The same risk applies to `WhitchWasSelect` if anything looks it up by name: a Unity event bound in the inspector, a `SendMessage`, or an animation event. It is private and wired up in code, so probably nothing does, but I still want to grep the project and scenes for the old string before I rename it.

The main panel has the same spelling in `WhitchBg` and `whitchOne`, and I'll rename those as part of the same effort. `WhitchBg` is public, though. Public serialized fields in Unity keep their inspector values by field name. If a scene or prefab stores a value for it, renaming loses that value unless I add `FormerlySerializedAs`. Its value is recomputed from `PlayerInfo.wave` before it is used, so a lost serialized value should not matter. I still need to check for other scripts that reference it by name; the compiler will flag those. `whitchOne` is a private field, so renaming it only touches that class.

I could leave the names alone and just add comments, but that would not fix searchability, which is the real complaint. Doing a project-wide rename in one pass keeps the spelling consistent, so nobody ends up half-migrated. I'll also leave the Chinese comments and the unrelated oddities, such as `Firefate` and `AudioMananger`, untouched. Those are outside this task, and some are names in other classes.

There is no logic to test beyond the fact that the project compiles. For a manual check, clicking the main and sub weapon buttons should still select the right slot and play the click sound. Switching weapons should still hide the previous model and spin the new one. With no sub weapon, slot 2 should be preselected. In the main menu, paging left and right should still toggle between the two pooled backgrounds and respect the first and last page bounds. The left button should be hidden on page 0 and the right button hidden on the last page.